When the server announces a turn for player 0, meaning it is nobody's turn, the match screen should clear every turn arrow: over the player, on the dice target cell and on the advised cell. It should not try to treat 0 as a real player. Separately, the city introduction popup opened in the Hạ Long check should not show its guide frame.

Today PlayerTurnNotify, unless it returns early, looks up GGameRule.GetPlayerByID(data.player_id), makes that player the ActivePlayer, writes TargetPos and shows the current-position arrow. With id 0 there is no such player, so the lookup probably gives nothing and the next line fails. Even if it did not fail, the old arrows would stay on screen. I will check for 0 before the lookup. In that case I close the current, target and recommend arrows through GameUIControl and return early. I prefer this to resolving a placeholder player because the comment can then simply say that player 0 is nobody's turn, and no fake state gets written.

In MatchScreenTests I extend the "turn mate" step. After the target and recommend arrows are already null, I send "turn 0" and wait until ActivePlayerCurrentPos is null too, so the test checks that the last arrow goes. The city introduce check gains an assertion that CityIntroduce/GuideFrame stays hidden. The code that decides when the guide frame shows is elsewhere and still needs a look to make sure it matches this.